Running the test suite leaves the developer's own program settings changed, because the windows the tests open save their settings just as the real program does. After a test run, the account's settings should be exactly what they were before it started.

TestSetup's assembly initializer only clears the speech log file and points the EXPLORERNATIVE_SPEECHLOG environment variable at it. Nothing protects the user's saved settings. The test windows behave like the real program and save settings as they go, so a test run overwrites whatever this account had stored.

Disabling the save path under test would make the tests less faithful to the program, so I keep saving as it is. Instead, I snapshot the settings once at assembly start with a KeptSettings object, held in a static field, and restore them by disposing it in an AssemblyCleanup method. The KeptSettings type probably still has to be written or checked, covering where the settings live and what to do when none exist yet. The cleanup guards against a null field in case initialization failed partway. A test should pin down that the settings after the run match the ones before it.